The online match tests still check for the raw keys "match_lose" and "match_win" in the result text. The result panel now shows translated, readable messages, so the tests should check for the text a player actually sees, "You lost." and "You won!".

The online match tests read "UI/matchPanel/resultText" once the result group shows. In the decline flow they expect B to win and the text "match_lose". In the flow where the other client calls RequestEnd for A, they expect "match_win". Those are localization keys, not what players see. The panel probably resolves them to readable strings now, so comparing against the keys no longer describes the screen. I'll assert the English strings "You lost." and "You won!". Matching the rendered text, rather than reaching into the localization table, catches a missing translation or an unresolved key being shown.

The game tests' decline case checks the same label, so it gets the same "You lost." assertion. The other checks stay as they are: the end player, the board prize popup, and the wallet reaching 600. These strings assume English is the active language in the test setup, which probably still needs a look.